The SMS configuration gateway and the mail gateway call the session check with an argument-passing mode that doesn't match how the access-control login methods take their flag and token. So these gateways can't be built or exercised together with the rest of the solution. They need to line up with the login methods so that saving and reading SMS settings, reading SMS templates and the mailbox calls can run and be covered by database-backed tests.

Every gateway method but the guest mail path starts the same way. It copies the request token into the response, calls ManageLogin on the access-control object with the token, a boolean flag, the module and submodule and a screen-load flag, and bails out when the result is NotOkay or ERROR. On failure the flag decides whether the response token is blanked. The guest mail path first gets its token from ManageGuestLogin. ManageLogin passes its second-position argument, and ManageGuestLogin its first-position argument, with `out`. ManageLogin and ManageGuestLogin probably declare those parameters as `ref`, so these call sites don't match them. I'll switch each to `ref` rather than change the access-control signatures, because those are shared with every other gateway and their callers. In the SMS gateway that means the three ManageLogin calls. In the mail gateway it means its ManageLogin calls and the ManageGuestLogin call.

With `ref`, the caller's value goes in and must be definitely assigned first. I still need to check that blnNewLogin, bolIsTokenBlank and Token are initialised where they are declared, with false for the flags. If ManageLogin leaves the flag untouched on some path, that starting value decides whether the token is blanked. The early return on NotOkay still passes through the finally block, so diagnostics end and messages are copied as before.

Tests should pin down the real behaviour. A saved SENDER_ID should read back, and a later change should be reflected. A batch holding a valid setting, one with an unknown SMS_CONFIGURATION_ID of 99 and one with a blank PROVIDER_URL should report statuses 1, -1 and -1. Templates should be readable by filter. For mail, unread counts should drop after a mail is read, and another user's mail should be refused.